The keyboard-key handler only fills TeclasBalanca when the communication option is Completo. So scales with a keyboard never get their keys when the driver asks for keys specifically. Key data should be gathered on the driver's keyboard request, so that keyboard loads reach the scale.

Right now the handler looks up the scale through balancaNegocio.Localiza. It checks that CodTeclado is not null, and only when e.OpcaoComunicacao equals OpcoesComunicacaoEnum.Completo does it build a new TeclasBalanca list. It then gathers keys for modes 1 to 20. The driver probably raises this event with its own request codes rather than the generic Completo option, so the keyboard branch is probably skipped in practice. I'll compare against COM_MGV_TECLAS, which is the driver's keyboard request and is always a full one. The image handler gets the same treatment, switching from AvulsoMensagensBalanca to COM_MGV_IMG.

Any other option still leaves TeclasBalanca untouched. A scale without a keyboard is still skipped. On an exception the list is still set to null. The doc comment needs updating to match.

A test should check three things. COM_MGV_TECLAS on a keyboard scale fills the list. Completo no longer does. A scale without CodTeclado stays untouched.